The game's test fixtures build each popup, and the SoundManager behind it, by hand: they add components and set private fields such as text, image, button and canvas-group arrays. The StartUp scene already has fully wired versions of these, so every test repeats that setup and can drift from what the game really uses. Tests should use the scene's own SoundManager and PopupManager with their real popup prefabs.

Right now the daily-bonus test creates a DailyBonusPopup prefab and fills _TextCoinDay, _TextButton, _Image and _Button with five components each. It also makes five dayGroup canvas groups and a GenericPopup for the December birthday greeting, then hands all of this to Popups(params Popup[]). That helper in turn adds a SoundManager through reflection, with a pool size of 1, a fresh AudioMixer and a single POPUP UI sound. The energy, upgrade and purchase tests each do a version of the same thing, and SettingsTests keeps a separate Sound() builder as well. Whenever a popup gains a field, every test breaks or goes stale.

I'll change Popups() to take no arguments and load SoundManager and PopupManager through FromStart<T>(), so the popup prefabs, mixer groups and clips come from the StartUp scene. This test then only calls Popups(), and the UnityEngine.UI import goes away. The birthday GenericPopup should come from the scene's PfPopupQuit, which is probably in the scene's mPopup, but I still need to check that. For the settings test I'll read _MasterMixer back out of the loaded SoundManager. The tests should still show the bonus popup for the given daysSinceReward, and the late-December greeting, once both come from the scene.